The test harness cannot attach extra scripts such as debug helpers, older menus or the PC rod controller once a scene is running. Its scene readout also says nothing about the rod's orientation. Tests for tilt handling and rod-driven behaviour therefore cannot be written. Both gaps should be closed.

The command dispatcher in Program handles press, click, wait, look and other commands such as swing and tilt, and replies "unknown command" to anything it does not know. The only way to bring in extra components today is through Start, and Play.Start is gaining an add parameter that it forwards to Program.Start. A matching command, "add", lets a script name be attached in the middle of a session. It calls Scenes.Add with the name and then runs one frame, the same way click does, so the added component's Start has already run before the next look. Whether Scenes.Add copes with an unknown name still needs a look.

For look, I take the rod object from VRFishingGameKit.BleControllerBase.instance.BleObject. Both the instance and BleObject can be null, for example in simulation mode or before any controller is added, so look prints a "rod angles" line with the localEulerAngles only when the rod exists. Tests should pin down that tilt moves the rod holder, that a disconnect shows "Disconnected" and pauses the game, and that simulation ignores a lost rod.